Window positions for forms saved as standalone windows are not restored properly. When such a form is closed while maximized or minimized, the saved left, top, width and height are the maximized or minimized geometry, not the size the user arranged. A minimized window can save off-screen coordinates. Also, a form that only has its "leftokno" settings (non-MDI forms store their position there) never gets its saved position checked or applied, because the restore path only looks for the plain "left" key. Users expect the normal window size and place back the next time they open it.

Today ZapiszPozycjiListyJakoOkno writes forma.Left, Top, Height and Width straight into the "leftokno", "topokno", "heightokno" and "widthokno" settings, whatever the window state. Its own summary says it runs in every state, including maximized and minimized. So a maximized form saves the screen-filling rectangle, and a minimized one saves whatever Windows reports for the minimized window, which is probably the off-screen placement. Neither is the size the user chose. I want the saved values to be the normal bounds: forma.Bounds when WindowState is Normal, otherwise forma.RestoreBounds, which WinForms keeps as the last normal rectangle. I take one Rectangle up front and write its four values. That is simpler than branching per setting, and it keeps all four values from the same source. I also update the summary to say it stores the normal bounds.

The second problem is in CzyJestWOknie. It only goes on when CzyJest finds "left" + nazwaFormy. Its own doc comment admits that non-MDI forms store under "leftokno", so for them the check never passes and their saved position is never used. I widen the condition to accept either key. The body then branches on forma.MdiParent, and I need to confirm the non-MDI branch actually reads the "okno" keys. If it reads the plain ones, those could come back empty for a form that only has "leftokno". That branch isn't in this hunk, so it still needs a look.

Edge cases: a form that is never shown as Normal before saving may have a RestoreBounds that is not useful, so I should check what WinForms returns there. A test should maximize a form, save, and assert the stored values equal the normal rectangle. It should then do the same for a minimized form. Last, it should set up a user who has only "leftokno" keys and check that CzyJestWOknie enters its restore path.